The WeChat product list content page builds its JSON by hand. When a product's name, spec, code, description, unit, stock info or promotion remark contains a double quote, backslash or line break, the response is no longer valid JSON, and the product list fails to render on the client. Product text should be escaped so the list loads no matter what characters are stored in the product records.

The loop concatenates each row's fields straight into a JSON object string. It does this for id, product_code, product_name, product_spec (which appears twice), content_3, product_store_num under the key assist_info, product_unit, fav_status, promotion_remark and reference_sale_price. No escaping happens at any point. Free-text columns like product_name, content_3 and promotion_remark can easily hold quotes, backslashes or newlines. Any one of these ends the string literal early or puts raw control characters in it, which breaks parsing of the whole array.

The smallest fix is to wrap each text-bearing value in HttpUtility.JavaScriptStringEncode. Its default overload escapes quotes, backslashes and control characters but adds no surrounding quotes, so the existing hand-written quote scaffolding can stay. Moving to a serializer with a typed object would be cleaner. It would also mean rewriting the string building and the trailing-comma handling, and the duplicate product_spec key suggests the client may rely on the current shape, so I keep the format as it is.

fav_status comes from get_fav_status and reference_sale_price looks numeric, so I leave both as they are, though get_fav_status should probably be checked to confirm it only returns fixed tokens. JavaScriptStringEncode returns an empty string for null, which is fine here. I still need to confirm that System.Web is already imported in this file. A test should save a product whose name and remark contain a double quote, a backslash and a newline, then check that the endpoint's output parses as JSON and round-trips those values exactly.